The P3 panel creates parallel controls that do the same job: a second result label next to the bet count and amount label, two extra spinners beside the per-row random-number spinners, and a separate 28-box "D" row alongside the three-star sum row. The play strategies read and write the duplicates, so what the user sees and what the logic uses can drift apart. The sum row's 28 boxes are also placed at exactly the same spot as the number-conversion row. The panel should have one control per purpose, and the three-star sum row should have its own readable layout.

Right now the panel is built from static name tables. s_nAstLabel includes "lblCalculateResult" as well as "lblBetCountAndAmount". s_nAstNumericUpDown includes "nmudSingleGroup" and "udcNumberAmount", while s_nAstNumericUpDownRow holds the "nudRandNumber" row spinners. s_nAstCheckBoxRow and s_nAstCheckBoxRow28 both include "chkD" as well as "chkTotalStar". In the layout code, one loop runs over "chkAddValue" and "chkTotalStar" and gives both rows identical bounds: seven per row, 34 wide, starting at x 60 and y 31. So the two 28-box rows sit exactly on top of each other.

These duplicates exist because different strategies grew their own controls. The group-six and group-three strategies set the range on "udcNumberAmount" or "nmudSingleGroup". The note-count code writes "xx 注" and its results into "lblCalculateResult". The layout code hides the whole "chkD" row, and GameConstant.BAR_COMA_CHECKBOX_NAME points at it. I don't want to keep the tables as they are and sync values between twins. That only hides the problem. I'd rather delete the duplicates from the tables and point every caller at the one control that stays: "lblBetCountAndAmount" for the result, "nudRandNumber1" for the tick count, and "chkTotalStar" for the 0–27 sum row.

Deleting names has a hard edge. Every caller uses Controls.Find(...).FirstOrDefault() and then dereferences the result without checking. Any leftover reference to "lblCalculateResult", "udcNumberAmount", "nmudSingleGroup" or "chkD" would return null and throw at runtime, not at compile time. So I have to search the whole project for those four strings. That covers the two CheckCheckBoxCount methods, both CountNoteAmount and ClearPreviewNumber pairs, the group-six and group-three constructors, the two hide loops and the constant. The comments that name the old controls need updating too. The hide loops will then hide chkTotalStar in both duplex layouts, which is right, since only the sum layout should show it.

Retargeting the spinner has a side effect. The strategy constructors now set Minimum and Maximum on nudRandNumber1, which is also the first random-number row spinner. Its range will change with the play type, and I should confirm that other code reading it still behaves. The int tables such as s_nAiLabel and s_nAiNumericUpDown are not the same length as their name tables. I leave them alone, but I still need to check that nothing indexes them in step with the name arrays I'm shrinking.

For layout, I split the shared loop into one 0..27 loop with two separate placements. chkAddValue keeps its seven-per-row grid. chkTotalStar moves to where the number rows sit, five per row: x = 100 + 38·(i mod 5), y = 31 + 25·(i / 5), width 36, height 20. That gives six rows, and the last row holds only 27's group of three. The two rows still cover overlapping areas. That only works if they are never visible together, which is probably true since they belong to different play types, but I should check it against the visibility code.

A test should build the P3 panel and assert several things. Controls.Find returns nothing for the four retired names. "nudRandNumber1", "lblBetCountAndAmount" and all 28 "chkTotalStar" boxes exist with the expected types. chkTotalStar0 sits at (100, 31), chkTotalStar5 at (100, 56), and chkTotalStar27 at (176, 156). chkAddValue keeps its 34-wide, seven-column grid. It should also run the group-six and group-three constructors and ClearPreviewNumber without exceptions, and check that nudRandNumber1 ends up with the range each constructor sets: 3 to 10 and 2 to 10.